The report formula editor's field explorer still branches on the old generic report types (Order, Product, Customer, Purchase). The paperwork report types are being reworked into more specific kinds, and the editor has to follow. When a report of one of these kinds is edited, the explorer should show the matching Order, Product, Customer or Purchase entity node plus the general node, so users can still build formulas.

Right now `frmReportFormulaEditor` runs `Select Case ReportType` against `IXTETOR.Paperwork.ReportTypes.Order`, `.Product`, `.Customer` and `.Purchase`. Each branch adds a top-level `tnEntity` node with the entity name and a `tnGeneral` node, both using image index 0. The enum is being split into finer members, and other parts of the project are moving to names like `CustomerStatement`, `PurchaseOrder` and `SupplierOrder`. So these generic members are probably being retired or renamed. If they go, this block either won't compile or won't match the type actually stored on a report, and the explorer stays empty. I'm mapping each branch to its "same page stock" member: `OrderSamePageStock`, `ProductSamePageStock`, `CustomerSamePageStock` and `PurchasesSamePageStock`. The purchase one is plural where the others are not. That naming is unclear, but the reference has to match the enum exactly, so I'll check the declaration. The node labels and image indices don't change.

I'm keeping one member per `Case` so the edit stays small. The downside is that any other new member for the same entity, such as other order or purchase variants, will no longer get an entity node here. I need to check what the rest of this `Select`, and any `Case Else`, does for those types, and decide whether to list several members per `Case`. A test should open the editor for each of the four mapped types and confirm the top-level node text is "Order", "Product", "Customer" or "Purchase" as appropriate.